When a call returns a body that does not deserialize into a response object, for example an error page or an empty body, logging the outcome throws a null reference exception. The real HTTP status never gets logged, and the call result is never filled in. Logging should still happen in that case.

Right now the code logs the outcome of the HTTP call by reading actionResponseSet.response.request_id in both the success and the error branches. If deserialization leaves response null, which probably happens on failed calls returning non-JSON content, that lookup throws. It throws before the call result is filled, so the caller gets an exception instead of a status. Ironically, the error branch is exactly where a null response is most likely.

The smallest fix is the null-conditional operator on response in both messages. String concatenation treats a null operand as empty, so the message simply starts with " - ". It still carries the status code. I considered a full guard with a separate message, but only the logging is at issue here. I have not checked whether actionResponseSet itself can be null, and that still needs a look. A test should feed a non-success response with an unparseable body and confirm an error trace with the status code and no exception.